The test file carries needless clutter. It imports a whole threading namespace and adds a type alias, all so one polling loop can sleep. The Raise helper returns a value that no caller uses. I want both tidied so the file reads plainly and its imports match what it really needs, with test behaviour left as it is.

The test helper Raise looks up a protected On... or Process... method by reflection and returns whatever Invoke gives back. Every call site I can see ignores that result, for example the banner OnClick call, so the object return type promises something the tests never use. Making Raise void states the real intent: fire the handler as a click or key press would. I still need to check the rest of the file for any caller that reads the return value, because such a caller would stop compiling.

The System.Threading import is there only for Thread.Sleep in the loop that waits for the handed file to appear. Because that namespace also holds a Timer, the file needs an alias pinning Timer to System.Windows.Forms.Timer. I will fully qualify the single Sleep call and drop both the import and the alias. Before removing the alias, I should confirm that any unqualified Timer use elsewhere in the file still resolves to the WinForms timer. The wait loop keeps its 100 tries of 100 ms each. No new test is needed; the existing tests compiling and passing unchanged is the check.